The store-management screens for product bundles and exchange orders do not yet work against our MySQL database, and nothing checks how either behaves. A bundle should be editable only while it is new. Once audited it must refuse changes and deletion, and stopping it must show as stopped. An exchange order must only apply to audited, running orders and to sales that reach its minimum amount. Each exchange must count against the order's allowed number and take the product out of the sale's warehouse stock. Both flows should work end to end and be pinned by tests.

Exchange orders and product bundles are not backed by the MySQL layer yet. The data classes are being written alongside the coupon batches. Most of their work goes through the shared StoreOrder helpers for save, audit, stop, delete and product lookup. The bundle save is the exception because a bundle has no head table. It is just the rows sharing one BundlingCode, so it is rewritten by hand inside a transaction and refused once any row has left status "0". The exchange order has a head table and a product table and fits the shared Save/Audit/Stop path with the "RD" prefix. An applicable sale is defined as one in the same store, with an audited order (OrderStatus "1"), a sale date inside BeginDate to EndDate, and RealMoney at least FullMoney.

I want the tests to walk each order through its whole life in one method rather than one tiny test per call. The interesting rules are about transitions: what is allowed before audit and refused after, and what stops applying after a stop. Each test uses a fresh store from NewStore and fresh codes from Code, so existing rows do not interfere.

For bundles, the test first checks that product search by a name fragment returns a single product. It then saves P001 alone and saves again under the same code with P001 at 2 and P002 at 1. Both saves return the code, and the detail list holds two rows, so the resave replaces rather than appends. With BundlingPrice 2 on each row the show list must report BundlingMoney 6, which confirms the money is number times price summed over rows. After auditing returns "1", another save and a delete must both return "0". Stopping returns "1", and the listing for the store shows OrderStatus "2".

For exchange orders, the test inserts a warehouse with 10 of P002 and two sales in the store, one for 50 and one for 5. The exchange order has FullMoney 30 and runs only today. The sales get no InputTime, so they probably rely on a column default of the current time. That needs a look, or the date filter will drop them. A draft saved with tag "0" can be deleted and returns "1". The order is then saved again with tag "10" after clearing its id, so it is audited on save. A second audit must therefore return "0". Its product list, status listing and product query each show the one line with status "1".

The sale list must contain only the 50 sale, because 5 is below the threshold. For that sale, P002 starts with a CanNumber of 2. After one exchange of 1 it must drop to 1, and the warehouse stock must drop from 10 to 9. That is the part I most want pinned, since it ties the exchange record to both the allowance and the stock. Finally, stopping the order returns "1", and the sale list for the store becomes empty.

The exchange line model lives in the StoreRetailManagement namespace, so I write it fully qualified there to avoid clashing with the store-management models. The existing Price helper reads a named column for a product's row, and I reuse it for stocksNumber and CanNumber.